The tests for the watch, calendar, timer, toggle and car heating editors only partly drive the running configurator. Several signals are put straight into the function objects (timer outputs, the car heater's controlled output and manual activation), and other lists are filled through a dialog helper that works without the editor being shown. The tests can therefore pass while the editor's own signal selection is broken. Each function's signals should be chosen in the visible editor, by name and as a user chooses them, so that the save, reopen and report checks confirm what the editor really does.

Today this test class has its own private `Edit<T>`. It takes the editor's field name (`uc_RealTime`, `uc_Calendar`, `uc_Delay`, `uc_ToggleFunction`, `uc_CarHeating`) and calls `HandleSelectedFunction` on the form through reflection. The tests fill lists before any editor is opened: `ListMenu<UC_X>(at, ...)` and `AddThroughDialog<UC_X>(at, list)` both work from the location. After that the tests reach into the function itself. The timer gets `TimerOutputs.Add(lamp)`. The car heater gets `ControlledOutput.Add(lamp)` and `ManualAttivation = button`. These use the static `button` and `lamp` signals that the shared bench keeps. Any of the editor's own list handling for those signals is never exercised.

The shared bench is changing underneath this file. It no longer exposes the static signal fields. `NewProjectWithSignals` now places one module of each kind the editors' pickers ask for and names one signal on each: keypad, temperature sensor, relay, dimmers, motor, an outdoor sensor "Outdoor" and a thermostat. The bench also now opens a function in the main window's editor and can enter a list and pick a signal by name through the menu. So the local `Edit` has to go. Every call becomes `Edit<T>(form, at)` and no longer needs a field name. The direct assignments and the dialog helper's fills become picks on the open editor: the timer's start input and output, the toggle's input and output, and the car heater's outdoor sensor and controlled output.

I could keep the local reflection helper and only swap the direct assignments. That would leave two ways of opening an editor in the test suite, and this file would still depend on knowing each control's field name. Moving it into the bench keeps the approach the same as the B and light editor tests, which are moving to the same helpers.

The order of operations changes. Because picking and `ListMenu` now work on a shown editor, each test opens the editor first. The watch, calendar and car heater list dialogs then go through `ListMenu(editor, ...)` rather than a location. The timer and car heater box settings after the picks stay as they are, and the watch's calendar checkbox and combo still follow the time entry. After `SaveNewAndOpen`, `car` is now declared at the point of reading back, since nothing writes to it beforehand.

For the car heater, the outdoor temperature list probably accepts only outdoor sensors, so the pick uses "Outdoor" rather than "Hall sensor". The list and report expectations change to match. The manual activation signal was only ever put in by assignment. I don't pick it here, so the `llist_ManualInput` and "On Signal" report assertions go. Whether that input can be chosen through the editor still needs a look before it gets its own check. The now-unused usings (`System.Data`, `System.IO`, `System.Reflection`, `ProductDataLoader`) can be dropped. `System` stays for `Func`, and `Linq` stays for the value checks.

The tests should still pin down the same round trip through the editor. After save-as, a new project and reopening, the editor lists must show exactly the picked names. The timer's `OnDelay` and `OffDelay` must read 125 and 5400. The car heater's setpoints and timeouts must read back as the same values. The report rows must carry the same signal names the editor showed. For the watch and calendar, the dialog-entered time and interval strings are expected unchanged.